The SpecialGun script brings in Unity types through redundant alias directives. It declares a `UI` alias for UnityEngine.UI and a WaitForSeconds alias that merely repeats what `using UnityEngine;` already gives. Its code then writes `UI.Text` instead of plain `Text`. This noise should go, so the file reads like ordinary Unity code and matches the cleanup under way in sibling scripts.

Right now the file has `using UnityEngine;` plus two aliases. `UI = UnityEngine.UI` is used only to spell the `text` field's type and the `GetComponent<UI.Text>()` call in the setup code. `WaitForSeconds = UnityEngine.WaitForSeconds` adds nothing, since `using UnityEngine;` already brings that type into scope. The same kind of aliasing, for Quaternion and WaitForSeconds, is being removed from SmithtRep, so this is a consistent style pass rather than a behaviour change.

I replace the alias with a plain `using UnityEngine.UI;`, drop the redundant WaitForSeconds alias, and write `Text` directly. The risk with importing the whole UI namespace is an ambiguity: if something else the file imports also exposes a type called `Text`, references would no longer compile. That still needs a compile check. Nothing changes at runtime, because `GetComponent<Text>()` still resolves the same component type. A successful build is the real test, together with confirming that the text still updates in play mode.